The map editor is hard to trust for building new levels. It is unclear whether every character type in the editor's list can be placed, and the same goes for every common room object. It is also unclear whether a level made from a room whose scene has a timetable decoration survives a round trip: saving it, reopening it in the editor, and then playing it in the classroom. We want every listed character and room object to place cleanly on a fresh map. A saved level should reload with its objects on the same tiles and its timetable present, and it should start and play in the classroom without errors.

The editor tests already cover cutscenes and some placement. Nothing yet exercises the full set of characters and room objects, or a level built on a room that carries scene decoration like the timetable. My plan is to create a fresh map with `call MapEditorManager CreateMap Level03 MathsRoom` and place one of each listed character on row 8. They are the three party members, the headmaster, a teacher's pet, a neutral pupil and a target. I then check that `ObjectManager.GetCharacterObjectList()` counts exactly that many. After that I iterate every value of `Config.MapEditor.commonObjects`, placing each at tile 5,5 and asserting a GameObject of that name exists. Driving the loop off the enum means a newly added room object is automatically covered, instead of a hand-kept list that drifts.

The second scenario is a round trip. I create MapTEST5 in PhysicsRoom, place the Nerd at 4,4 and a Globedesk at 6,2, click Save, and reopen the map. The desk must sit back at tile 6,2, and `show` must list `Decoration/Timetable [Timetable]`. Then I open MapTEST5 in the classroom, click StartButton, wait a frame, and expect the Globedesk under `UI Root/RoomObjectContainer` and a Timetable object. Whatever code currently drops or duplicates the timetable on save, load or play probably needs fixing in the editor and classroom loaders. That still needs a look when the test fails.

There is one edge case. MapTEST5 is a real resource file, so saving overwrites it. I capture its exported contents first and restore them in a finally block. That keeps other tests and the shipped level intact even if an assertion throws. For Level03 I call Forget afterwards. Both tests end with `TestGame.AssertNoErrors()` so that silent log errors fail them too.